The title sequence (the logo coming in, being held and fading, then the title screen fading) can only be driven from inside the timed message loop, where a frame runs only after at least 16 ms of timeGetTime have passed. That means tests cannot step the title one frame at a time and check what was drawn or which phase it is in. I want a single title frame, with its update and its drawing in a scene on a black-cleared target, to be callable directly, while the loop keeps its current behaviour.

Right now the loop checks `timeGetTime() - last >= 16u` and then does everything inline. It calls UpdateStarting, takes lpD3DDevice, and goes through the device's vtable. Clear is at offset 172, with flag 1 and colour 0xff000000, which is black. BeginScene is at 164, then DrawStarting runs, EndScene is at 168, and Present is at 68. All of this sits inside the timing branch, so anything that wants to drive the title frame by frame has to run the real loop and wait on wall-clock time. That makes the tests slow and nondeterministic.

My plan is to lift the body of that branch, unchanged, into a public static method on Module that takes a Starting*. The loop will keep the timing check, update `last`, and call the new method. So the 16 ms pacing and the order of update, clear, begin, draw, end and present all stay as they are. I'm not putting the timing inside the method, because then a test couldn't step it without sleeping. I'm also not splitting update and draw apart, because a test needs to see what one full frame draws.

The tests will create a device with Direct3DCreate9, allocate a zeroed 216-byte Starting, and call the method repeatedly while capturing console output. They should pin down several things. The logo should come in at 05ffffff on the first frame and reach ffffffff by frame 50. Phase 1 should then hold for 59 silent frames. Phase 2 should fade the logo down to 00ffffff, and then the title should appear at f5ffffff with the stored fields at (3, 10, 255). A non-decide key must not end phase 3, while Enter must. The final title sprite should be at 00ffffff, and the state field should end up at Module.oq.